If the saved high-score name file is empty or cut short, loading it throws. Both the normal name and the hard-mode name are affected, and the file is left open afterwards. A game that finds such a file at startup fails instead of carrying on. Most save methods also never release the isolated storage handle they get. Only the main score load does.

Loading an empty or truncated name file should leave the current name unchanged and release the file. Every save and load should release its storage handle when it finishes. A damaged save file should never stop the game from starting.

Right now nearly every method in this class calls IsolatedStorageFile.GetUserStoreForDomain() and keeps the result in a plain local that is never disposed. The comment in Save says so: its store is not disposed, unlike the one in Load. The same holds for NormalSave, HardSave, the unlock saves, the trophy saves, VolumeSave, the two bare blocks that rewrite the name files with FileMode.Create, and both name loaders. The streams inside those methods, apart from the two name loaders, are already in using blocks, so there only the store handles leak.

The more visible problem is in Load2 and HCLoad2. Each opens an IsolatedStorageFileStream without a using block, wraps it in a BinaryReader and calls ReadString. If the file is empty or shorter than its length prefix says, ReadString throws EndOfStreamException. That exception escapes the method, so r.Close() never runs and the file stays open. The HCLoad2 comment already says HCHighName should keep its old value in that case, but today the caller gets the exception as well.

For the loaders I want the smallest change that matches those comments. I'll wrap only the ReadString call in a try block and catch EndOfStreamException, leaving the catch empty. That way HighName or HCHighName keeps whatever it held, and execution always reaches r.Close(), which releases the stream. I could restructure the reader and stream into using blocks, as the save methods do. But that alone would not stop the exception from reaching the caller, and the goal is that a damaged name file is tolerated. A check on file length before reading would catch the empty case but not a truncated string. Catching the exception the comments already name covers both. I'll update the Load2 and HCLoad2 comments so they no longer say the file stays open after a failed read.

For the stores I'll switch each declaration to a using declaration. That disposes the store when its scope ends without adding nesting to a dozen near-identical methods. The scope matters in two places. In the two bare blocks the store's scope is the block itself, which ends after the inner file using has closed. In Load2 and HCLoad2, r.Close() runs inside the if before the method returns, so the stream is released before its store. The comment in Save needs rewording, since its store will now be disposed like Load's. Using declarations need C# 8, so the project's language version still needs a look. I should also check that no caller relies on a store staying alive after one of these methods returns. Each store is a local, so that is unlikely.

The edge cases are a zero-length name file, a file whose length prefix promises more bytes than exist, and a missing file. The missing-file case is already handled by the FileExists check and stays as it is. In the first two cases the name must keep its previous value and no exception may reach the caller.

The existing test setup already creates empty Pressure.Score and Pressure.Volume2 files before starting the game. I'll add an empty Pressure.Name there, which is probably the file behind SAVEFILENAME2. The test should pin down that the game still starts with it in place and the save object is reachable. It should also show that the name holds its default rather than failing. A further check could confirm the file is released after loading, by deleting or overwriting it. A similar case for the hard-mode name file would be worth adding.